The connection wrapper that sorts each underlying connection into a link kind (RS485, CAN, SMS Ethernet, Ethernet, REST or undefined) no longer builds against the connection code. The link-kind enum now sits with the connection interfaces in the Connection namespace, but this file still reaches it through the Forms namespace and imports a modules namespace it should not need. Make it build and keep the same classification.

Right now the constructor tests `this.Original` against pairs of interfaces with a chain of `is` checks. Each branch assigns a member qualified as `Forms.CommunicationType`, which resolves to `SmartFrame.App.Forms.CommunicationType`. Anything that matches no pair gets `UNDEFINED`. The enum, along with IRS485Connection, ICANConnection, ICANDeviceConnection, IMoxaOnCellConnection, IMoxaClientConnection, ISMSEtherentClientConnection and the REST interfaces, is declared in `SmartFrame.App.Forms.Connection`, the same namespace as this file. So I drop the `Forms.` qualifier and use the plain name. I could alias the old path or keep a second enum under Forms, but blocked serial numbers are kept per kind, and two enums would drift apart. The `SmartFrame.App.Forms.Modules` import was probably only there for these types, so I remove it as well. It does not rule out a second match for the same name, though: a type in this file's own namespace is found before any type brought in by a using directive.

The order of the checks and which interfaces pair together stay exactly as they are. The odd spellings `IRS485SerialPortConenction` and `ISMSEtherentClientConnection` are left alone because other code names them. `VIRTUAL` is never assigned here. Other places that still write `Forms.CommunicationType` need a look. A test should check that each interface maps to its kind, that an object matching none gets `UNDEFINED`, and that `IsHWModule` stays true only for the device-side interfaces.